Importing emails into Dynamics AX garbles or breaks message bodies and sometimes aborts the whole import. The body text comes out wrong in two ways. Non-UTF-8 messages show mojibake. Bodies that contain backslashes, such as file paths, get mangled or throw errors. Separately, if an email carries an attachment that looks like an image but cannot be decoded as one, processing that message fails instead of moving on. Bodies should be kept exactly as sent, in their declared character set. Undecodable inline images should be skipped so the remaining content and attachments still import.

Right now the body is obtained in two places, and both paths treat it wrongly. When `_bodyHtml` is supplied, it goes through `Regex.Unescape` before being used as `htmlBody`. On the MIME path, the raw `body.Body` bytes are decoded with `Encoding.UTF8.GetString`, again regardless of the part's charset. The multipart branch then also runs the result through `Regex.Unescape`. Unescape is meant for regex escape sequences, not email text. It turns things like `\n` or `\t` appearing literally in the content into control characters. It throws on sequences it doesn't recognise, so a Windows path in a mail body can break the import. Hard-coding UTF-8 corrupts the non-ASCII characters in any ISO-8859-1 or Windows-1252 message.

The fix is to stop transforming the text. I'll drop the Unescape calls and use the body as-is. For the MIME parts I'll call `body.GetBodyAsText()`, which should decode using the part's own content-type charset. I still need to check that it does this and falls back sensibly when no charset is declared. I considered detecting the charset myself and keeping `GetString` with a different encoding. That duplicates what the body object already knows, so the library method is the better choice.

For inline images, both the attachment loop (`atchmnt.Data`) and the multipart loop (`contentType.Body`) pass the bytes straight to `Image.FromStream`. That throws `ArgumentException` when the data isn't a valid image, for example a corrupt or mislabelled attachment or an unsupported format. I'll catch exactly `ArgumentException` around the `FromStream` call and `continue` to the next item. The placeholder for that image then stays unreplaced rather than the whole message failing. I don't want a broad catch, because other exceptions are real problems that should still surface. One subtlety: `continue` skips the rest of that loop iteration. I need to confirm nothing after the PNG conversion in that iteration, such as attachment bookkeeping or counters, should still run for the skipped item.

Tests should check several things. A body containing backslash sequences must come through byte-for-byte. A Latin-1 encoded part must decode to the correct characters. A message with one invalid image attachment and one valid one must import, with only the valid image embedded as a base64 PNG and the other reference left alone.